When a conversion step throws partway through, the per-run temporary folder of export files stays on disk. Each run gets its own GUID-named folder, so failed runs pile up leftovers. A failed run should remove its folder and still report the original error on the page.

Right now the progress routine creates a folder named "Conversion_" plus a fresh GUID under the Dravodor-On-Line temp area. It then runs the big switch on SourceType inside a using block for the Logger. The folder is deleted only after that block ends, on a normal finish or a cancelled import. An exception from any export or import branch skips that cleanup, so the folder and its files are left behind.

I'll wrap the switch body in a try with a bare catch. The catch calls Directory.Delete(path, true) inside its own swallowing try, so a locked file can't replace the real error, and then rethrows with a plain throw to keep the stack. Because the try sits inside the using, the logger is still disposed as the exception leaves. That breaks the existing note that the logger closes before the folder goes, because on a failure the catch deletes the folder while the logger is still open. I'm not moving the normal-path delete, because the progress points added there depend on whether the delete succeeds. A test should force a step to fail, then check that the folder no longer exists and the page still shows the original error.